In the loan-interest sheet setup, the local variable that holds the computed last column of the project-year range is named cDau1. That reads as a variant of the start column cDau, so it is easily confused with it. It is also hard to tell apart from the existing end-marker column cCuoi. The variable should carry a name that says it is the new end column. Behaviour must stay exactly the same.

The method finds the start column cDau just after the "Cdau" marker and the old end column cCuoi at the "Ccuoi" marker. It then computes cDau + tongThoiGian - 1, which is the last column the year range will occupy once the column count is adjusted. That value is stored in cDau1 and passed only to keBangNamDuAnNgang, after themXoaSoLuongCot has added or removed columns. The name suggests "start column, variant 1", which is misleading. A reader could pass it where a start column is expected, or mix it up with cCuoi, which is the end before resizing. I am renaming it to cCuoiMoi ("new end column") because that pairs it clearly with cCuoi.

This is a pure rename. The expression, the call order and the arguments stay the same, and the only use is the keBangNamDuAnNgang call, so nothing else needs to change. I will still search for any later use of cDau1 in the rest of the method, because a missed reference would not compile. No behaviour test is needed beyond confirming the build and that the header still spans cDau through cDau + tongThoiGian - 1.